The test that sends many threshold updates in a row only passes under ideal timing. When a Logging listener is slow, for example one that prints each line as it is sent, ordering problems may stay hidden. The test should exercise that realistic case and check that every line still reaches the peer in order.

Right now the test opens a unit against a Peer, calls SetThresholds a hundred times in a tight loop, and then reads back "LB i" and "UB 1000+i" pairs, expecting strict order. A real consumer probably hangs a Logging handler on the unit, and if that handler blocks while the "SendingLine" item is raised, sends could interleave or reorder. The current test never slows anything down, so it can't catch that. I'd rather inject the slowness through the public Logging event than alter the unit's code, because this matches how a printing listener behaves in practice.

I'll subscribe a LogHandler that sleeps Random.Shared.Next(3) milliseconds, so 0 to 2, only for the "SendingLine" category. That keeps the test quick while still jittering the timing. I'll unsubscribe in a finally so the listener can't leak if an assertion fails. The assertions themselves stay the same: each pair arrives complete and in sequence despite the delays.